In the stimulus editor's application class, the constant holding the title of the unhandled-exception dialog has a stray "K" prefix, while the other constants beside it do not. The names should follow one convention so the class reads consistently and style checks stay quiet.

The App class declares three private constants. MemoryMappedFileName and MemoryMappedFileSize use plain PascalCase, but the dialog title is called KExceptionWindowTitle, with a leading "K" that is probably a leftover from an older naming habit. The only use I need to handle is in UnhandledException, which passes the constant to MessageDialog.ShowException as the window title before setting e.Handled to true. I will rename it to ExceptionWindowTitle and update that call. The value "An error occurred" stays exactly the same.

Because the constant is private, nothing outside App can refer to it, so a rename kept inside this class is enough. I will still search the file for any other use before finishing. Dialog behaviour does not change, so no new test is needed. If one exists, it should only check that an unhandled dispatcher exception still shows a dialog titled "An error occurred" and that the exception is marked handled.